Many methods in the tree-building code store a value in a local such as `result`, `prefix`, `nodes` or `leafData` and then return that local on the next line. The pattern repeats across the tree view, the UFTreeData factories, the outline helpers and the pointer helpers. It adds noise without carrying any meaning, and it makes small methods harder to scan. These methods should return their expression directly. Behaviour must stay exactly the same: the same objects are built, in the same order, with the same arguments, and null handling is unchanged. The cleanup is purely for readability.

In this tree view class, almost every small helper follows one shape. It computes a value, assigns it to a throwaway local and returns that local straight away. Examples include `isViewEmpty`, `tryGetNodes`, `doAddField`, `getGroupItemLabel`, the many `createLeafData` overloads, `extendPath`, `tryGetToEntity`, `getExpanded` and `asTreeChildren`. The local is never read again, never logged and never mutated. The same shape appears in the UFTreeData factory methods (`createEntity`, `createAttr`, `mkAttr` and the rest), in the outline helpers and in the pointer-building functions. The cause is plain convention, not need. Nothing depends on the intermediate name.

My approach is to collapse each assign-then-return pair into a single return of the same expression. That is the smallest edit that removes the noise. I considered going further, for example simplifying `nd.getIsUFNOnly() ? false : true` to a negation, or rewriting the nested ternary in `doAddField`. I'm not doing that. Those are logic edits, and keeping this pass mechanical means a reviewer only has to confirm that each expression moved unchanged. For the same reason I leave the unused-looking `var _this = this;` locals alone. Some methods still reference `_this`, and tidying those is a separate decision.

Evaluation order is the main thing to watch. A local that was used only as the return value changes nothing about when the expression runs, so side effects stay in order. That matters for `builder.dispose()` in the empty-view path and for `doGetChildren`, where `builder.dispose()` is assigned to `childNodes` before `asTreeChildren`. I keep `childNodes` as it is. The same goes for locals that are read more than once or feed another call, such as `linkData`, `sel`, `link`, `icon`, `elem` and `entRef`, because those are not pure return temporaries. Null-returning paths like `elem == null ? null : elem.getVal()` keep their exact form. Types are unchanged too. The `var` locals inferred exactly the declared return types, and the explicitly typed ones in the helper files matched their method signatures. So no implicit conversion is lost by returning directly.

Comments need care. Several removed lines sit directly under explanatory comments: the inverse-UFN-only flag note on `createSelEntity` and on the field `createLeafData`, the " (2)" example on `getGroupItemLabel`, the folder-pointer example, and the expand and collapse notes in the outline helpers. Those comments must stay attached to the returns so the documentation still lines up. I also need to leave the variant-numbering remarks in UFTreeData next to their factories, since the numbers 0 through 10 and 12 must stay in step with the `is…` checks.

Beyond this class, the same pattern should be handled in the factory, outline and pointer files in one sweep, so the codebase ends up consistent. Any other files with the same idiom probably deserve a look as well, but only where the local is truly a pure return temporary.

For testing, the existing tree-view tests should pass with no changes. Where coverage is thin, I would pin down a few behaviours. `getTreeViewNodes` on an empty view should still produce the empty-view node. `asTreeChildren` should return none for zero nodes and children otherwise. The folder pointer should still be built as shown in the folder-pointer comment. `createSelEntity` should still pass a validity flag equal to the negation of `getIsUFNOnly()`. `tryGetNodes` should still yield null for a missing pointer.